The parameter type that the cover-art and thumbnail export methods (FB and HB) take as their output destination has an opaque name, YIL. It gives callers and implementers no hint of what they are passing. The same name also appears in the XAI interface's base list. The wanted outcome is a type name that describes the parameter's role as a target that receives exported data. It should be used consistently across every device implementation, so the API reads clearly and all implementations keep compiling against the interface.

Today the iPod media class exposes HB, which queues an NPG operation to produce cover art at a maximum size. It also exposes FB, which hands an existing cover-art file to BNG.IF. Both take a YIL as the place the bytes go, and NPG stores that argument in a field. XAI declares FB and HB with YIL and also inherits from A.YIL. Because this is an interface contract, renaming the type in only one spot breaks every implementer. So the iPod class, the Symbian, BlackBerry and Windows Phone backup records, the other iPod-style class with UQG, and the playlist cover method all have to switch together. Local variables such as the value returned by ZPL.I, which is typed YIL today, change too.

I am renaming the type rather than adding an adapter or alias because the type's identity is the whole point, and a parallel name would leave two spellings of one concept. Behaviour stays the same. HB still queues NPG, FB still delegates to BNG.IF, and NPG still throws ArgumentNullException when sender or coverart is null. Other references in files I have not touched probably exist and still need a look. The build is the main check. A test should confirm that HB and FB still accept a target and complete through the handler, and that a null target still throws.